In the time-attack mode's insect spawning, the local list built from the spawn rates has a name that doesn't say what it holds. Each insect type is added once per whole unit of its rate, so the list is a weighted table for a random pick. The current name reads like a pool of already-allocated objects, which is easy to confuse with the real insect pool `GameMode.sp_insects` in the same method. I'd like it renamed to make its weighted role clear. Spawning behaviour must not change.

`SpawnInsect` returns early once `GameMode.sp_insects.Count` reaches 50. Otherwise it fills a local list from `this.rates`, adding each `eInsectType` key `Mathf.FloorToInt(pair.Value)` times. When `insectCount` is below `lp_insect`, it draws a random index into that list, rerolls while the pick is a `GoldBeatle` that has already spawned or is a `LadyBug`, then allocates from `sp_insects` and switches on the chosen type. The local is called `spawnPool`, which sits right next to `sp_insects.Allocate()`, a real object pool. A reader can easily think the two are related, when the list is really a weighting table.

I'm renaming it to `weightedTypes` and leaving the logic alone. Every use changes together: the declaration, the `Add` in the loop, both `Random.Range(0, ...Count)` calls, the indexed checks in the reroll condition, and the `switch`. I'm not rewriting the sampling, for example as a cumulative-weight pick. That would change behaviour for rates with fractional parts, which are now floored, and for rates below 1, which now add no entries. Either change is out of scope. The weighted pick in the app-of-the-day code is getting the same kind of naming cleanup (`pick` to `roll`), so the two spots read alike.

Since this is purely a rename, the check is that nothing behaves differently. The method should still compile with no stray references to the old name. The same `rates` should give the same type distribution, with the GoldBeatle and LadyBug rerolls and the 50-insect cap unchanged. A test could seed `Random`, call `SpawnInsect` repeatedly, and compare the spawned types against the results before the rename.